The maps the test harness builds in code have only a ground plane, the manager and two spawn points. Nothing is placed in them. Gameplay that depends on objects already in the scene cannot be exercised:

- driving a car that sits on the map
- picking up a placed prop
- jump and no-jump zones
- switching interface language
- the in-game pack scrolls
- the shield field that exists only on dm_Battlepost

Every map should come with these pieces, so that play-mode tests can find them by name and drive them the way the game does.

Right now `Map()` builds a "Ground" object by hand: a 400 by 1 by 400 `BoxCollider` at y -0.5. It then adds the `Manager` with `SaveAndLoad`, plus two spawn transforms at (0,1,0) and (10,1,0), and calls `FillAll()`. The new map tests call `GameObject.Find("Car1")` and count `ItemFunctions` by exact name. The pack test looks up an `OpenPackItems` and the `LocalManager` singleton. None of that exists in the scene yet, so those tests have nothing to find.

For prefab instances I want a small helper that instantiates from `Resources` and then renames the object to the prefab name. `Object.Instantiate` appends "(Clone)", which would break both the `Find` and the name counting. Ground, the jump block, the no-jump block and the battlepost shield all need the same shape: a tagged object at a position with a sized `BoxCollider`, optionally a trigger. So I fold the ground into a second helper rather than repeating four lines each time. "UnJumpBlock" is a trigger, while "JumpBlock" stays solid so a player can stand on it. The "JumpBlock" and "UnJumpBlock" tags must exist in the project's tag list, which still needs a look. I also move the second spawn to (-20,1,0), probably to keep it clear of the new prop, car and blocks.

The `LocalManager` gets the two flag sprites, FlagRu and FlagEn, so `NextLanguage` has something to cycle. The pack is wired the way the scene expects:
- `namePack` is "PackCars".
- `OpenSrocl` is a CarsScroll that starts inactive.
- `CloseScrols` holds PropsScroll and WeaponsScroll.

The shield field is added only when `Application.loadedLevelName` is "dm_Battlepost", which mirrors how only that map has one. `Prop` and `Vehicle` must be registered as prefabs elsewhere for the load to succeed.

Tests should pin down several things:
- The car is found as "Car1" and the prop as "Props1", with no clone suffix.
- Single play still spawns the player at the first spawn point.
- Opening the pack while not owned leaves the scroll closed and posts the localized error in chat, in English and then in Russian after a language switch.
- Once "PackCars" is set, the cars scroll opens and the others close.